The binding wrappers in the Campaigns and Logger namespaces do not agree on what to call the local that holds the reference returned by StartCreateInstance in their constructors. Some use native__ret, some o, some __o. We want every activation constructor to use one consistent name. That makes the wrappers easier to read, compare and diff across classes, and the behaviour must not change.

In this Campaigns wrapper, both activation constructors (the "()V" one and the "(Landroid/os/Parcel;)V" one) store the JniObjectReference from StartCreateInstance in a local named native__ret. They pass its Handle to SetHandle with TransferLocalRef and then call FinishCreateInstance. The name is misleading. native__ret is the style used for return values of marshalled methods, but here the local is a freshly created instance reference. Sibling wrappers use o and __o for the same thing. I am renaming it to __r everywhere. The double underscore matches the other generated locals like __args, __id and __ret, so it stays clear of parameter names such as p0. I am not refactoring the constructor body into a shared helper. The order StartCreateInstance, SetHandle, FinishCreateInstance has to stay inline, because the handle must exist before the Java constructor runs so that callbacks reach this peer.

The rename is purely local. The Handle check, the signature strings, the GetType() argument and the ownership mode all stay the same. The same rename goes into the other Campaigns, Trigger and Logger constructors, and a few redundant casts on p0 in the Logger method bindings get tidied as well. No behaviour changes. The test is that the project still builds and that constructing these types, including the Parcel overload, still produces a valid non-zero Handle.